Some names in the UI view models are unclear, such as single-letter or meaningless exception and local variable names. Readers have to work out what each one holds. I want clear names that state their role, with no change in behaviour, so the code is easier to read.

In this view model, the catch block around the environment lookup binds its ServiceException as `m`. Its only use is to put the exception's Message into a new Environment with a second argument of 0. That lets the view show the message as the selected environment and lets the grid load go on. The name `m` says nothing. The same kind of poor naming appears across the UI code: `service` in the error-list loop, `xx` for copy failures, `primaryAction1`/`closeAction1`, `tfsConnect`, and `Value` on ContentPageViewModel. So the whole set gets renamed together.

Here I rename `m` to `e`, the usual name for a caught exception. I change only that identifier. The catch type, the `new Environment(..., 0)` fallback and the `?? new Environment("Error: No environment tag found.", 0)` path stay exactly as they are. The property renames in the other files, such as Value to PageName, probably need a check of bindings that refer to the old names. This local rename needs none. No new test is needed. Existing behaviour, where a ServiceException shows its message as the environment, should still pass.